This bill's data-access class no longer compiles against the shared bill base class and the public helpers. Its add, modify and show overrides, and its calls that return status text, still use `out` for the message string. The base class and helpers now take that string by `ref`. The class needs to build again and keep behaving exactly as before, so the bill can still be added, modified and displayed.

Right now `ModifyBill`, `AddBill` and `ShowBill` are declared as overrides with an `out string sReturn` parameter. The base bill class declares its virtual `AddBill` with `ref string sReturn`, and probably the other two the same way. C# treats `out` and `ref` as different signatures for overriding, so these no longer find a matching virtual method. Inside the methods, two calls pass their message argument by `out`: `DeleteRelation` with `sReturn`, and `ClsPub.CreateBillID` with the static `ClsPub.sExeReturnInfo`. Both need to follow the same convention. I still need to confirm that `DeleteRelation` and `CreateBillID` now declare `ref`.

I could switch the base class back to `out` instead. But the helpers elsewhere, such as `RunProc`, already take `ref`, so aligning this subclass with them is the smaller and consistent fix. The method bodies stay the same. `ModifyBill` still overwrites `sReturn` with "修改单据成功！" after `DeleteRelation` and then commits.

One real difference is that `ref` requires callers to initialise the string before passing it. Any caller that passed an unassigned local needs a look. The compiler also no longer forces every path to assign `sReturn`, so the existing assignments are what keep the messages correct. The minimum test is a clean build, then adding, modifying and showing one bill and checking the returned messages.